Several parsers in RenveLor.Types, the Vector3 one among them, build a value into a throwaway local and then assign it to this.value. The Vectors helper does the same with a temporary for a subtraction. The extra temporaries add noise. Inline them so each result goes straight to its target, with no change in behaviour.

Right now the Vector3 parser strips the first and last characters of node.ToString(), splits the rest on commas, and builds a UnityEngine.Vector3 from the first three parts. Each part goes through float.Parse with CultureInfo.InvariantCulture. The result sits in a local v, followed by a blank line, and only then is v assigned to this.value. That local serves no purpose, so I'll construct the Vector3 directly in the assignment. Parsing order, culture, and the throw when there are fewer than three parts or a part isn't numeric all stay exactly as they are. The existing comment still describes the behaviour.

The same pattern appears in the Vector2, Vector2Int and Quaternion parsers, so I'll tidy them the same way. In IsClockWise I'll fold reference_line into the SignedAngle call. These are behaviour-neutral edits. A test should probably check that a string like "(1,2,3)" still parses to (1,2,3), and that malformed input still throws.